Several of our WinForms dialogs, including the update alert that pops up when a new version is available, cannot be opened or edited in the Visual Studio Forms Designer. Their setup code is written by hand in a compact style that the designer cannot read, so any layout or localisation tweak means editing code blind. We want these forms to open cleanly in the designer and stay editable there. They should look and behave exactly as now: same localised resources, same colours, cursor and bold title, and clicking anywhere on the alert should still trigger its action.

Today `InitializeComponent` in the update alert form builds its four controls with object initializers and adds them in one `Controls.AddRange` call. It then loops over `Controls`, applying each control's resources by its `Name` and hooking `Alert_Click` to every child. After that it applies the `$this` resources, sets the title label's font to a bold copy of the form font, and sets `BackColor`, `Cursor` and the form's own `Click`. It works at runtime, but the designer's code serializer only understands a flat sequence of assignments, constructor calls, method calls and event hookups. A `foreach`, object initializers and short unqualified type names are not things it can load or round-trip, so the form does not open in the designer.

My plan is to rewrite the method the way the designer itself would emit it. Each field gets a plain `new` with a fully qualified type, and each control gets its own block that calls `resources.ApplyResources` with a literal name, sets `Name` and hooks `this.Alert_Click` by name. The form block applies `$this` and then adds the controls one by one. Everything goes between `SuspendLayout` and `ResumeLayout(false)`, with `this.` on every member and the whole method inside the usual designer region. I could move the loop into a helper called from the constructor, but then the designer would not see the controls, which is the whole point. Because every type is now fully qualified, the `System.ComponentModel` and `System.Drawing` usings become unused and can go. I also want to turn the `??` in the `URL` setter into an explicit null check, to match the plainer style I am applying to these forms. Its behaviour stays the same: null becomes an empty string.

There are a few things to keep equal. The controls must be added in the same order as before (title, version, description, link) so the z-order does not change. `Alert_Click` must end up on exactly the same four controls that the loop used to cover, plus the form itself. One subtle point is the bold font. It used to be built from `Font` after the form's `$this` resources were applied, and now it is built before that. If `$this` carries a font entry, the title could end up with a different base face or size, so that needs a check against the resx.

The same conversion applies to the other hand-built forms. In the notification form the timer and the close button's flat style need their own blocks. In the plan wizard the anonymous delegates on the browse and back buttons become named handlers such as `mLeftBrowseButton_Click`, and the recursive `Apply` helper goes away in favour of explicit per-control calls. The registration form is handled the same way, and probably others. The `??` in the wizard's constructor gets the same explicit null check.

To verify, I'll open each form in the designer and confirm it loads without errors and without rewriting the file. At runtime I'll check that localised texts and layout come from the resources as before, that the alert's title is bold on the info background with a hand cursor, and that clicking any label, the link or the form background still fires `Alert_Click`.